The field on LevelDataModule that records newly unlocked levels is named listNewUnlock, but it is a Dictionary<int, int> keyed by level ID. The name misleads anyone reading it, and the tests already call `.Keys` on it. Please rename it so the name says what it is. Also tidy the meaningless temp2/temp3/temp4 names in LevelItemData.ReadMap. Behaviour must not change.

LevelComplete writes `listNewUnlock[next.DataTemp.ID] = 0` when it opens the next level. MainItem checks ContainsKey on it to play LevelUnlock once, then calls Remove after the animation. So it is a keyed set whose values are always 0, and "list" is simply wrong. I could change it to a HashSet<int>, since the values carry nothing. But that changes the type, and the test's `Assert.Equal(new[] { 3 }, ...Keys)` and every caller's API would have to change too. A plain rename to dicNewUnlock keeps the Dictionary semantics and the field's public access. This is the smallest safe step.

Every reference has to move together: the module's field, its write in LevelComplete, MainItem's ContainsKey and Remove, and the RuleTests method. That test clears the field at setup, asserts it is empty after completing a non-current level, asserts the key 3 after completing the current one, and clears it again in finally. Other code may still use the old name, so I need a project-wide search before building. The test should keep pinning exactly the same behaviour under the new name.

In ReadMap, renaming temp2/temp3/temp4 to startAndEndMaps/startMaps/endMaps is purely cosmetic. The comment that mentions temp2[1] has to follow the rename.